The profile test scene builder has two gaps. The card item prefab inside the profile has a press button with no press animation, even though a scene file would give it one. That leaves card presses, such as wishing for a card on the wished cards page, unlike the real game. Separately, the setup in which Bob names himself and Ann asks him for friendship by uid on a second device of the same server is written inline in one friends test. A new hall-of-fame wished-cards test needs the faithful card button, and future friends tests would benefit from sharing that setup.

Today the profile scene builder registers the card item prefab with a bare `Prefab<ContentCardItem>(item, "cardItem")` and discards the result. The other pressable parts nearby, such as cardsExpandButton, the anthology achievements expand button and the avatar button, are marked as pressable, but the card's own `onCardPressButton` gets nothing. The scene files put an `AnimationPress` on that button. A test that invokes `onCardPressButton.onClick`, as the new wished-cards test does on Cleo's wished cards page, therefore runs on a built object that differs from the game's. Whatever the press handler or animation path expects may be missing. I'll take the prefab returned by `Prefab<ContentCardItem>` and `Give<AnimationPress>` to its press button's game object. I'm choosing that over `Pressable`, because the intent is that exact component, and I'm not sure `Pressable` gives the same thing. I'll add a short comment noting it mirrors the scene.

The friend-request setup runs `NamedAccount` as Bob and captures his device files. It then switches device, creates Ann's account with a finished chapter, and in a lobby records her email and calls `RequestFriendByUid` on Bob's uid. Finally it captures her files. I'll move that into a helper beside `NamedAccount` that returns a tuple of Ann's uid, Bob's device files and Ann's device files, typed as `Dictionary<string, byte[]>`. That needs `System.Collections.Generic` added to the usings. The data folder ends up holding Ann's device, and the helper's comment should say so, because callers switch back to Bob's device explicitly.

The existing letter-and-diamonds test should behave the same after using the helper. The new hall-of-fame test pins down the card-press path: wishing for card 1 through its press button has to register for Dan to see it later.